A scheduled sequence can carry a view template, but when the sequence runs a measurement, that template should be opened exactly the way "Load view" in the online measurement window opens it. A .scco template should be read as CBOR, any other type as XML, and an SMC template with no y axes should get one axis per measurement. Today that loading behaviour exists only behind the button, so a sequence has no matching way to apply its template. That risks views that differ from what the user saved, such as a lost y-axis range.

In buttonLoadView_Click the handler decides how to read the chosen file by its extension, compared in lower case. For ".scco" it calls CborHelper.loadMeasurementDataFromFile with true and false. If the list has at least one measurement and the first one has SMCProjectProperties, it works out once whether viewingOptions.yAxisProperties is empty, and if so calls createYAxis for every measurement. Any other extension goes through SerializationHelper.DeserializeObject as a MeasurementList. All of this is written inline against openFileDialog1.FileName, so nothing outside the dialog can reach it. The sequence run needs the same rules for its view template.

I could copy the block into the sequence code, but then the two readers would drift apart, and a template would look different depending on where it was loaded. Instead I'm pulling the block into a public static method that takes a file name and returns the MeasurementList. It uses no instance state, so static fits, and the sequence side can call it without building the dialog. The button handler then just calls it and keeps its own try block, so the UI behaviour stays the same. The helper itself catches nothing, which means exceptions from a bad or missing template go to the caller. The sequence code must decide what a broken template means for an unattended run; that still needs a look there. The axis rule keeps its exact shape: axes are only created when the SMC list has none at all, never added next to existing ones.

The sequence-running code elsewhere has to be wired to this method, along with the related saving and printing for single sequences. A test should build a view template for the device's measurement with its own y-axis range, run a single sequence with it, and check that the resulting window carries that range, covering both the .scco and the XML paths if practical.